When a hunter vehicle's search expires and it is released, the crew inside still count as active hunters and stay held by the script. They should be released together with their car. Otherwise they linger as tracked hunters, probably blocking new spawns, and never despawn.

On the expiry path the code notifies OtbAdaptiveOppAI, takes down the search cone blip and marks the vehicle as no longer needed. It then drops the vehicle from _hunterVehicleStates and continues. Nothing touches the peds aboard, so their handles stay in _activeHunterHandles and the entities stay held by the script. I walk the driver, passenger and both rear seats with GetPedOnSeat. Any ped that exists and is in _activeHunterHandles gets removed from that set and marked no longer needed. Then the vehicle goes as before.

Checking membership in _activeHunterHandles keeps me from releasing a ped the script doesn't own, such as a player who climbed in. Each seat gets its own try/catch so one bad handle can't stop the rest, which matches the defensive style nearby. Crew who already left the car are missed this way and probably need handling elsewhere; I still need to check that. A test should expire a full hunter car and confirm all four crew leave _activeHunterHandles while non-hunter occupants stay untouched.